The card-parsing code in this file is hard to read because several local variables have misleading or typo-ridden names. The node array holding a card's body fields is called `cardboy`. The card-type byte written under JSON key "1003" is held in `str_CDKINGKType`. One scratch string called `str_01file_InitializationVecto` is reused for dozens of unrelated values: purchase counts, dates, quantities, money amounts. Please give these locals honest names so the parsing logic can be followed and reviewed. The JSON output, keys and parsing behaviour must stay exactly as they are.

The first routine picks a slice of a field-descriptor table based on `PublicFun.g_cardtypefromcard`. For type "08" it skips 60 entries. For "00", "02", "05", "F9", "0A", "0C", "0E", "10", "13", "14", "2E" and "FD" it skips 41. It copies the rest into a `Nodedetail[]` named `cardboy`. It then loops over that array, reads each file segment, fills `ndValue` through `PublicFun.Analysisfield` or a hex dump for reserved fields, and passes the array to `GetjsonstringfromNode` and `Get_jsUsercardbackbasicinfo`. The name `cardboy` is almost certainly a typo for "card body", and that is what the slice is: the table past the header entries. I'll rename it `cardbody`.

Further down, the back-info builder reads a byte at `l_offset` from `file01`, formats it as hex and writes it under "1003". In the companion handler that reads the same JSON, "1003" is the card type it checks for "FA". So `str_CardType` is the accurate name for that variable; `str_CDKINGKType` tells a reader nothing. The companion files are getting the same kind of cleanup. For example, `bgkh` becomes `cardType` and `ndevelope` becomes `rst`. I'll keep my naming consistent with those.

The biggest problem is `str_01file_InitializationVecto`. It first holds a 6-byte hex value written to "1004". After that it is reassigned again and again with unrelated values:
- the purchase-count byte at `file07[53]`, which also feeds `FitHistoryCount`
- a BCD date
- scaled UInt32 history quantities
- `moneyConvertR1` amounts
- in the `file0C` branch, a `qtyConvertR` result

No single descriptive name fits all of these. I could split it into one variable per value. But that multiplies declarations across two long parallel blocks, and the C# scoping of repeated locals inside loops and branches would need care. A neutral name, `str_Value`, states honestly that it is a scratch holder. The change stays mechanical and the structure is untouched. Per-value locals could be a later step.

Because this is purely a rename, the main risk is missing an occurrence or shadowing something. Every use of `cardboy` stays inside the one method: array creation, `Array.Copy`, the loop bound, indexing, the `ndValue` writes and the two calls that follow. `str_Value` is also used in the hand-assembled `json_basicinfo` string and in the `file0C` sub-object, which probably sits in the same method scope. So I need to confirm no other local called `str_Value` or `str_CardType` already exists there, or the compile will fail. Property names like "1087:" and "1101-n:" keep their odd trailing colons. That is existing output, and I am not touching it here.

Edge cases are unchanged. Types such as "26" and "2F" still leave the array null. The following loop would then throw and land in the catch, exactly as before. I am not changing control flow, offsets (51, 60, 72, 188, 200) or history-count logic.

A test should pin the output, not the names. For a sample of each supported card type, the JSON from `GetjsonstringfromNode`, the `json_basicinfo` string and the jsonWriter output for the `file07` and `file0C` sections should match byte for byte against captures taken before the rename. The build succeeding also confirms every reference was updated.